UIRoadEditInterface keeps a public LastMapClick field only so that tests can check what a map tap reported. That leaks test scaffolding into the GUI class. The WindowBackground map-click test should check the clicked point without relying on that field.

Right now UIRoadEditInterface subscribes to WindowBackground.Instance.MapClick and stores each world point in a public LastMapClick field. The only reader I know of is the window test, which asserts that editor.LastMapClick.x equals 4 after tapping the background with the mouse at (4, 5, 0). The road editing itself is not part of these scripts, so the field serves only the test. I'll drop it, leave OnMapClick empty, and add a short comment saying why it is empty. The handler still has to exist because the subscribe/unsubscribe pairing around it stays as it is.

In the test, I'll subscribe a lambda directly to MapClick and capture the point into a local Vector2. That checks the event WindowBackground raises instead of one consumer's copy of it. The test still has to add the UIRoadEditInterface component, because that probably matters for how the tap is routed. It should also keep asserting that the hint stays open and that clicked.x is 4.